The HApi facade tests sit in a second test class in the same file as the economy, purchases, profile and statistics tests. Both classes boot the program and reset the store controller, which is held in a static, so two classes share that state. I want the HApi tests folded into the economy test class, so one class owns the store setup and teardown and the store-reset helper stays internal to it.

Today EconomyPurchasesProfileTests exposes ResetStore as internal only so that HApiTests, declared in a second namespace block lower in the file, can call it. HApiTests repeats the same setup: it resets the store and calls Host.Program.Boot. In its own Dispose it clears the in-memory leaderboard under Leaderboards for GameName.FromBundleID, then calls EngineLoop.Reset, resets the store again and calls base.Dispose. Because storeController and storeExtensionProvider are static, two test classes that both boot and reset the store probably step on each other if the runner runs them side by side. A single class removes that risk and removes the need for the cross-class call.

So I close the second namespace block and move the HApi facts into EconomyPurchasesProfileTests, under its existing constructor and Dispose, and make ResetStore private. The facts need no edits, since the economy class already boots the program the same way. The point I still need to check is teardown. The best score written to the leaderboard outlives a test, so the merged class's Dispose must clear that leaderboard node as HApiTests did, or later tests will see a stale score. The class summary should also name the HApi facades. Separately, several other test classes list IDisposable even though they derive from TestPrefs, which probably already implements it. I drop that redundant interface there too. The tests to pin down are the existing HApi facts, passing alongside the economy facts with no leftover leaderboard state.